The bridge class has a naming inconsistency and a misleading comment. The private static field backing GCHandledObjects uses a capitalised name, while the other private static fields, such as _utils, _debugOutput and _arrayTools, are camel-cased. The SetupSerializationReader summary says the struct-reading callbacks take an int. Both should match the code so readers are not misled. Behaviour must stay the same.

Today the private static GCHandledObjects instance is stored in _GCHandledObjects. Its siblings are _utils, _wp8Utility, _debugOutput and _arrayTools, so this one field breaks the pattern. Its name also differs from the public GCHandledObjects property by only an underscore, which makes the two easy to confuse. I am renaming it to _gcHandledObjects. It is private, so the only reference to update in this class is the property getter, and the public IGCHandledObjects surface stays unchanged. I am not renaming the property, because other code, such as calls to GCHandledObjects.ObjectToGCHandle, probably depends on that name.

The SetupSerializationReader summary says the GUIStyle, RectOffset, AnimationCurve and Gradient addresses become ReadStruct delegates taking one int. The handles that cross this bridge are longs, so that description is probably wrong. I still need to confirm the ReadStruct delegate signature before I change the comment to say long. The rest of the summary stays as it is: argument order still decides which callback handles which struct, and a zero address still throws in GetDelegateForFunctionPointer. This is a rename and documentation fix only, so there is no new behaviour to test. A build, plus the existing tests that go through the GCHandledObjects property, is enough to show nothing else changed.